The simulated cameras only half-honour two timing modes. Turning long exposure on exposes its own range, but the ordinary exposure calls should follow that mode too: exposure beyond the frame time while it is on, and clamped back to the frame time once it is off. Pixel-clock extended range can be switched on and read back. It should also widen the clock list and raise the reachable frame rate. Switching it off should pull the clock back into the normal range, and cameras without the feature should report it as unsupported. Code tested against the simulation should see what real hardware does.

The current tests stop early. For long exposure they check only that the long range reads 5000 to 50000. For pixel-clock extended range they check only that the default is Off and that On reads back after a set. Nothing checks that either mode changes the normal timing calls, and those are the calls applications use. I suspect the camera model stores both flags and otherwise ignores them. I still need to confirm that in the timing code.

For long exposure, I want a scenario where the frame time is the limit. The test sets the frame rate to 0.2 and asks for 12000. With the mode on, the set should succeed, read back 12000, and the plain exposure range should match the long range of 5000 to 50000. Then the test disables the mode. A fresh Set(12000) should return InvalidParameter. The stored value should come back as 5000, which I read as clamped to the frame time. That clamp on disable is the edge case most likely to be missing. Without it the camera would keep an exposure it can no longer reach.

For the pixel clock, the extended list on the colour camera should be 10, 20, 30, 40, 50 and 60. Setting 60 should raise the frame-rate maximum to 75, scaling the 50 fps reached at 40 MHz. I compare that with a precision of 9 because it is floating-point maths. Switching the range back off should leave 10 to 40 and force the current clock down to 40. I prefer clamping to the new top value over refusing the switch or leaving an out-of-range clock. That matches the exposure behaviour. The frame-rate range probably has to be recomputed after the clamp as well.

Support differs by camera. The colour camera reports the extended range as supported. The mono camera, reached through With(2, …), reports it as not supported, and Set(On) there returns NOT_SUPPORTED instead of quietly succeeding. So the tests need to pin down the full list, the 75 fps maximum, the clamp to 40, the not-supported path, and both exposure results.